When I add a radio button element to a page in the interview editor and open the layout editor, the text beside each option does not appear on the page surface. The buttons show, but their texts are off to the right, outside the visible page. When the questionnaire is saved, each option's layout row holds only the button and not its text. The page surface should be as wide as the page's columns, so option texts are visible where they are placed. They should also be saved in the same row as their button, and survive reopening and saving again.

The layout element that represents a page gets bound to its page in its setup code. That code stores the page, registers itself as the page's CoreLayoutElement, copies the text and subscribes to TextChanged. It never sizes itself, so the surface keeps whatever default width the control has, which is probably narrower than the grid the page describes. New radio button options place their label extender to the right of the button. On a surface that narrow, the label lands past the right edge. It is not visible, and it is probably dropped when the layout is written out. The existing save-and-reopen test reflects this: it expects each option row to carry only one answer insert, "id1" and "id2".

The page already knows its size in grid terms. The simplest fix is to set the surface width to Columns times GridSizeX when the element binds to the page. I prefer that to nudging the labels leftward or clamping them. The labels are in the right place; it is the surface that is too small. Sizing the surface also helps any other element placed in the outer columns. I still need to check whether Columns can change later and whether the width should track it. That looks out of scope for now, but it is worth a look.

The existing round-trip test's expectations change. Each row should now hold two inserts with the same answer, the button and its text, giving "id1,id1" and "id2,id2". This must hold both after the first save and after reopening, showing the editor and saving again. I also want a focused test. It adds a radio button element, opens the layout through mnuEditLayout_Click, and for every option takes its LabelExtenderLayoutElement. It asserts that the label's parent is the page's CoreLayoutElement, and that its Right lies between 1 and the surface's ClientSize.Width.